The color patch property class, like several sibling property classes, carries its own copy of the dialog-opening and dialog-closed logic. These copies repeat the same pattern, and the close handler builds result arguments that it never sends anywhere. We want this dead, duplicated code gone so that opening the dialog works the same way everywhere and there is less to maintain.

Right now this class overrides `ShowDialog(action)` and forwards it to `ShowDialog(action, selectName)`. That method calls `StartOpening`, builds a `ColorPatchModel` with `_strRecSetName`, loads it, and on success creates a `ColorPatchVM` and the dialog view. On failure it calls `CancelOpening`. It also attaches `addDialog_Closed`, and that handler does very little. It fills a `ServerEventArgs` with "result" and "modified" and then drops it. Its only real effect is removing the `FactoryClosed` subscription from "JobRecSetRefresh", and `FactoryClosed` itself is empty. A Watermark sibling has the same shape, but its one-argument overload calls `StartOpening` before forwarding, so `StartOpening` runs twice. That shows how copies like these drift apart.

I'm deleting the override, the two-argument overload and the close handler, and leaving the empty `FactoryClosed` alone. The one-argument call probably falls through to the base implementation, but I still need to check that it builds this dialog and honours StartOpening/CancelOpening. I also need to find any caller that passes a `selectName`, which would stop compiling. I should check whether anything still subscribes `FactoryClosed` or reads `_strRecSetName`. A test should confirm that the dialog still opens, that a load failure cancels the opening, and that the callback still fires on close.